Today an entity's foreign-key ID can be changed after its related object (an order's Usuario or Servicio, for example) is already loaded. The entity then holds a key and a reference that disagree. Setting the key in that state should fail, as LINQ to SQL normally does.

Right now the ID setters, such as OrdenTrabajo.UsuarioId and ServicioId, only check whether the value differs. They then raise the change notifications and store it. Nothing looks at the matching EntityRef field (_Usuarios, _Servicios, _Medidas, _Direcciones, _Clientes, _Compañias, m_Usuario). So once order.Usuario has been read, the code can still assign UsuarioId. The loaded reference keeps pointing at the old user, and what gets saved is unclear. The standard LINQ to SQL guard is the one I want: inside the "value changed" branch, check HasLoadedOrAssignedValue on the reference and throw ForeignKeyReferenceAlreadyHasValueException. That goes before the Changing hooks, so a rejected assignment fires no notifications. Because the check sits inside the "value changed" branch, setting the same ID stays a no-op.

The same pattern applies to every entity with such a pair, including the mobile data class. In the work-order test I load order.Usuario and check that NombreUsuario is "ana". I then assert that giving UsuarioId a new Guid throws. I do the same for Servicio/ServicioId. After that I confirm that updating Comentarios and calling UpdateWorkOrder still work.